When the easy setup QR code parser reads the key data (the fifth "+"-separated field), it accepts non-ASCII characters as long as the field is 12 characters long. A code such as "I+001+37040044+u+ÄBCDEFGHIJKL" should be rejected with InvalidQrCodeException, the same way a key of the wrong length is, so that malformed key data never reaches KeyData.

In both places that parse the easy setup QR code, the key-data check on index 4 first requires a length of exactly 12. The ASCII check that follows, though, calls StringExtensionMethods.IsAscii on easySetupQrCodeArray[3], the previous field, and not on index 4. So a 12-character key containing a non-ASCII letter passes as long as field 3 is plain ASCII. This looks like a copy-paste slip from the field-3 handling. The fix is to check index 4 in both copies.

Both copies have the same error, so both need the fix or one code path stays wrong. I am leaving the length check and the surrounding null and empty guards as they are. A test should pin down that "I+001+37040044+u+ÄBCDEFGHIJKL" throws InvalidQrCodeException. Its key field is 12 characters and field 3 ("u") is ASCII, so the length check and the old wrong-index check would both let it through, and only the corrected check rejects it. It belongs next to the existing "SHORT" case.